When the constraints tree is built, its nodes and events carry too little about themselves to be loaded straight into a solved timeline. A clip's start and end nodes are reserved but their buffer slots stay unfilled. Event nodes do not record their own index, their kind, or their clip's start node. Events have no index, no source clip, and no link to the other events of the same clip. A clip cannot list its own events either. Without this data the solver has to rebuild it afterwards. The tree should emit self-describing nodes and events so that a solution can take them over as they are.

Today, adding a clip to the tree reserves two node slots, startNodeIndex and endNodeIndex, by incrementing the node count. Nothing is written into NodesBuffer at those positions, so they keep whatever default or stale value they hold. Event nodes are built with Action, Clip and Container but without Index, Kind or StartNode. TimelineEvent entries get their payload and times but no Index, no SourceClipIndex, and no chaining. The new loading path in SolvedTimeline copies the clip, node and event arrays wholesale and reads per-node Kind and StartNode. Anything left at default would be read as wrong data, so the tree itself has to fill these in.

I will write full TimelineNode values for the start and stop slots right where they are reserved. Start nodes use EntityAction.Start with Kind Start. Stop nodes use EntityAction.Stop with Kind Stop and StartNode pointing back at the start. Event nodes get their own Index, Kind Event, and StartNode taken from the clip's StartNodeIndex. For events I considered keeping a separate per-clip list. Threading an intrusive singly linked list through the events buffer is simpler and costs nothing. Each new event stores clipData.FirstEventIndex as NextAssociatedIndex, and the clip's head then moves to it. The list is therefore newest-first. Each clip also gets m_events pointing at the cache's EventsBuffer so it can walk its chain. Load later repoints that at the solution's own copy. TimelineNode's fields have to stop being readonly so the initializer can set them.

Edge cases need care. A deduplicated clip reuses clipIndex, and I should confirm its nodes are only written on first creation. The EventsBuffer reference may go stale if the buffer grows after assignment, which probably needs a look. FirstEventIndex must start as EventIndex.Invalid. A test should build a clip with several events and check three things. Start and stop nodes have the right Kind, Action and StartNode. Walking from FirstEventIndex visits every event exactly once. Each event's SourceClipIndex matches its clip.